The binary encode/decode code is full of casts that repeat a value's own type or a conversion the compiler already makes, such as widening to long, casting an enum to itself, or casting a field to float before writing it. This noise hides the casts that do matter. I want them cleaned out across the serialization code, with every encoded and decoded byte unchanged.

In this file, the CRC check casts mFileProsAndIndex.dwFileLen to long before comparing it with pData.Length. The section index loop casts dwSectionStartPos and dwSectionSize to long when storing them in nSectionStartPos and nSectionSize. The sub-pack decode casts m_btTrafMode to TagBusType. If those fields are 32-bit integers, widening to long is implicit, and a mixed comparison is promoted anyway. The TagBusType cast only does nothing if m_btTrafMode is already declared as that enum, and I need to confirm that before I drop it. The other serializers have the same pattern on BinaryWriter.Write calls, byte reads, and constant assignments.

The catch is that BinaryWriter.Write picks its overload from the argument's static type. Removing a cast such as (float) or (UInt32) keeps the wire format only if the field already has that exact type. If m_dValue, m_dFactor, fValueMax or similar were double, dropping the cast would write 8 bytes instead of 4 and break the layout. So I check each field's declaration rather than assuming the casts are redundant. Any cast that really changes the type stays. The unchecked 0xAAAAAAAA literal is already a uint, so it still hits the UInt32 overload. A test should encode representative objects before and after the cleanup, check that the bytes are identical, and check that decoding a known file gives the same section positions and sizes.